The overall progress percent during a multi-subtest run moves in coarse jumps instead of climbing smoothly. Within a subtest, the progress reported in the low byte of the message's WParam counts for only 0 to 2 percent. Progress should track the subtest's real completion so the display reflects actual advancement.

When message 33767 arrives, the handler takes the low byte of WParam (0 to 255), divides it by 128 and rounds, so `part` can only be 0, 1 or 2. It then adds `part` to `iTestsDone * 100`, divides by `iTestsToDo` and rounds. That formula treats `part` as a percent of the current subtest, but the value never gets past 2. In-subtest progress is therefore almost lost, and the bar advances mainly when a subtest finishes. The fix is to scale the byte to a percent instead, dividing by 2.55 and rounding, so 255 maps to 100 and 128 maps to 50.

The byte cast is safe because the largest value, 255 / 2.55 + 0.5, stays about 100.5. The outer formula stays as it is. One check: if `iTestsDone` already counts the current subtest when `part` reaches 100, the percent could briefly overshoot, so I need to confirm when it increments. I'll also update the worked examples in the comments. A test should pin down that a low byte of 0 gives part 0, 128 gives 50 and 255 gives 100, and that with 2 of 19 subtests done and part 50 the result is 13.